Several helpers in the map-view code store a result in a throwaway local only to return it on the next line. Examples are the filename-from-path helpers and the screen-to-map coordinate converters. This adds noise across the codebase. The cleanup should return those values directly and leave behaviour exactly the same.

In this file two helpers follow the same pattern. The filename helper splits _filename on a backslash, takes the last part into name, and returns it. The screen-to-map converter computes x and y, builds a PointD into pnt, and returns pnt. Neither local is read again or used for debugging, so each one is a pointless step. The same shape appears in sibling files that also need this cleanup: the coordinate converters, the other filename splitters, a bounds check that returns a bool, and a perpendicular-point helper.

I plan to return the expression directly in each place. I am not considering a broader refactor such as swapping the backslash split for Path.GetFileName. That would change behaviour for paths that use forward slashes, and the comment noting that only backslashes separate path parts suggests the split is deliberate. Evaluation order and results stay identical, including the flipped Y axis. Existing tests, if any, should still pass unchanged, for example a path ending in a separator still yields an empty string.